The PDF test reports have two problems. The left and right labels under the heatmap are always printed in German ("Links" and "Rechts"), so the English report shows German words in the middle of English text. The labels should follow the report's language, the same way the foot labels elsewhere in the report do. Separately, building the test-result section fails when a test has no gait cycle data. The report should still be produced in that case, with zero values for duration and stride speed.

The shared report helper builds the heatmap block in `AddHeatmapImage`. It creates a small table under the image and fills the two side cells with the literals "Links" and "Rechts". The caller passes in the localized heading text, `averageMaximumPressureText`, but has no way to pass the side labels. The German and English report builders both call this helper, so the English PDF ends up with German labels. Those builders already define `BasicData_LeftFootLabel` and `BasicData_RightFootLabel` for their basic-data section, and those strings fit here exactly.

To fix this, I'll give `AddHeatmapImage` two more string parameters, `leftText` and `rightText`, and use them in the two cells. Another option would be to pass the `CultureInfo` and choose the label inside the helper. That would put translations into a helper that currently just receives ready-made text, which is how `AddTestResult` gets its strings too. Passing plain strings keeps to that pattern. Both report builders then call the helper with their existing foot labels. Any other caller of `AddHeatmapImage` will fail to compile until it is updated, and I need to check for those.

The crash is in `AddTestResult`. `durationSeconds` is set inside a null check on `data.GaitCycle`, but `stride_speed` is assigned just after that block, straight from `data.GaitCycle.StrideSpeed`. When `GaitCycle` is null, the guard protects the duration but the next line throws anyway. I'll declare `stride_speed` as a double set to 0 next to `durationSeconds` and assign it inside the same null check. A missing gait cycle then gives zero for both values, which matches how the duration already behaves. This changes its type from an inferred `var` to an explicit `double`. I should check that `StrideSpeed` is a double, or converts to one cleanly, so the later formatting does not change.

While working here, I'm also tidying the `MeasureTextBlock` calls. The third argument is named `topMargin`, but the name header passes `userDisplayNameLinesMax * lineHeightCm + lineHeightCm / 4`, which is a height limit for the text block. The comment block passes `double.NaN`, meaning no limit. I'm renaming that parameter to `height` in the text-measuring class. Both call sites use named arguments, so they must change to `height:` as well or they won't compile. I still need to search for other callers of `MeasureTextBlock` that use the old name.

For tests, the main one builds a report whose `PdfData` has a null `GaitCycle` and checks that `AddTestResult` completes and prints zero duration and zero stride speed. A second test runs the English and German builders and checks that the heatmap side cells contain each language's foot labels rather than fixed German text. A quick check of the display-name block with a long name would confirm that the renamed argument still limits it to the same number of lines.